The 黄眉 boss test in EnemyTests builds its own spawner by hand. It creates a GameObject, attaches a blood-mist particle system, sets the three boss prefabs and calls Init, so it never covers how a player actually reaches and fights the boss. It also stops once the last defeat is saved. We want 黄眉's three-body fight covered through real play instead. That means walking to the arena, checking that the arena walls in, and confirming that only the third body's defeat counts. It should then go on to new game plus from the main menu, since that is the reward for finishing the game.

The current EnemyTests case sets up 黄眉 in isolation. It builds a C_Boss生成器_黄眉 by hand, fakes the 血雾 particle child, loads the three prefabs through Addressables and calls Init itself. It then knocks down each body in turn and checks that F_判断Boss是否已经击败 is still false after the first falls and true once the third falls. That proves the save rule but skips the spawner's real placement, the arena wall and the victory flow. It also has to copy wiring that the scene probably already provides, so it could pass while the real scene is broken.

WorldTests already has a Fight helper and a Won check for the other bosses. Fight currently finds the boss by type with FindObjectOfType<T>. That does not work for 黄眉: several EnemyAI_黄眉 instances exist at once, and the one to fight is the last body, which is picked out by excluding the first two. So I am changing Fight to take the boss instance directly and to return nothing. The existing callers (小黄龙, 亢金星君, 赤尻马猴) will pass FindObjectOfType themselves. Fight still accepts the wall path and arena X, so 黄眉 can pass "上香点/二进墙/墙" and -20. I considered keeping the generic version and adding an overload, but one signature that takes the instance is simpler and covers every case.

The new WorldTests case gets to the arena with Go steps and beats the first body, checking it is not 二阶段, then the second, checking it is. Before the third body it asserts two things: the boss is not yet saved, and no Btn_再入轮回 button exists. It then runs Fight and Won on the last body. Afterwards it escapes to the main menu, clicks Btn_再入轮回 and asserts that _Data_SL._周目 is 2. Whether Won accepts the extra wall and prefix arguments needs a look. Once the new case exists, the EnemyTests version is redundant and goes.